The player's turn rate with the left and right arrow keys ignores the rotation speed setting. Turning always happens at a fixed 200 degrees per second, so changing the speed does nothing. Turning should follow the configured rotation speed so it can be tuned.

In `PlayerMovment`'s update logic, the RightArrow branch rotates the transform around -Z and the LeftArrow branch around +Z. Both multiply by a hard-coded 200 and by `Time.deltaTime`. A comment even notes that `RotSpeed` is not read there, so the field is dead for rotation. Whatever value is set for it, probably in the Inspector, has no effect. I'll replace the literal 200 with `RotSpeed` in both branches so left and right turning stay symmetric. I'll drop the stale comment along with it.

The `Time.deltaTime` scaling and the directions stay the same. Only the magnitude becomes configurable. `RotSpeed` is presumably already declared on the class, but I should confirm that and check its default. If it defaults to zero, or to something other than 200, the feel changes until the value is set. A test should hold an arrow key for a known time and check that the z-rotation change equals `RotSpeed` times the elapsed time, in the correct direction.